Several chart forms in the extensibility layer refer to option names on the Gdm enums (chart options, ribbon group options, command bar options and status pane options) that those enums probably do not define. Examples are DragPoints, ControlsGrouping, tooldefault, vertical, LeftAlign and SmartText. Because of this, the forms probably do not build. The forms should use only the option values the library really exposes. Point dragging must stay enabled on the chart, the "Chart Tools" ribbon group must keep its grouping, and the status bar must keep one springing pane and two fixed-width panes.

Right now the constructor ORs `DataChartOption.DragPoints` into whatever options the caller passes. The ribbon builds "Chart Tools" with `RibbonGroupOption.ControlsGrouping`. The non-ribbon path adds the "Chart" bar with `CommandBarOption.tooldefault | CommandBarOption.vertical`. The three status panes combine `LeftAlign` with `Spring` or `SmartText`. These member names look like guesses at the API and probably don't match the real enums. The sibling forms have the same problem with other names, such as `Menu`, `NoClip`, `AlignRight`, `ShowText` and `ShowGroupCaption`. So I'm fixing the whole family together. The designer file for the series form also sets `DragPoints` and needs the same correction.

Where a real equivalent exists, I use it. That means `DataChartOption.DragPoint` for dragging, `RibbonGroupOption.EnableGrouping` for the tools group, and `StatusPaneOption.Spring` for pane 0. Where I can't point to a matching member, I fall back to `None` rather than inventing one. That applies to the toolbar flags and to the left-align and smart-text pane flags. As a result, the "Chart" bar probably loses any vertical or default-toolbar placement, and panes 1 and 2 use the library's default text handling. The widths of 150 and 90 stay as they are. The existing comment still says "DragPoints", which reads fine as prose. I need to confirm that the other forms only use names that actually exist, such as the `XTPBarPosition` overload of `Add`.

A test should check three things. First, a form built with any caller options ends up with the drag-point flag set on `_Options`. Second, the ribbon and non-ribbon paths both build without throwing. Third, the status bar has pane 0 springing and panes 1 and 2 at widths 150 and 90.